Host applications that embed the KCube brushless motor controller panel have no simple public way to get a ready-to-use small or full view for a connected KCubeBrushlessMotor. Each caller has to work with the UI factory and view model on its own, and must remember to initialize the view model with the right startup settings before building the view. The class should offer a straightforward way to get a small view or a full view. Startup should use file settings unless the caller picks another settings mode.

Today KCubeBrushlessMotorUI exposes RegisterDevice, which registers the device's ID codes, but nothing that hands a caller an initialized view for a specific device. Building one by hand means creating a UIFactory, wrapping the motor in a GenericDeviceHolder, indexing channel 1, casting the result to DisplayViewModel, calling Initialize with a settings mode, and only then asking the factory for the view. Getting that order wrong, for example building the view before Initialize, is the trap I want callers to avoid.

I'll add public small and large entry points that both delegate to one private helper, taking a DisplayTypeEnum. Large maps to DisplayTypeEnum.Full. The settings mode is an optional parameter defaulting to DeviceConfiguration.DeviceSettingsUseOptionType.UseFileSettings, which needs a using for DeviceManagerCLI. I'm keeping the shape identical to what I'm adding to the KCube DC servo, KCube stepper and TCube brushless UI classes, so hosts see one consistent API. A shared base class is tempting, but these are separate assemblies tied to different CLI device types, so a short per-device helper is simpler.

The cast to DisplayViewModel assumes the factory returns that type for both display types. That probably holds, but it still needs a check. Channel 1 is hard-coded, which suits these single-channel cubes. A test should confirm that each entry point returns a non-null DeviceUserControl of the matching display type. It should also confirm that Initialize runs with the default mode when none is passed and with the caller's mode when one is given.